The menu's scene-transition helpers, toJeu, changeScene and unable in moteurMenu, take parameters named a, b and yi. A reader cannot tell from a call site which argument is the scene name, the delay or the panel. These parameters should get descriptive names. Behaviour must stay exactly the same.

Today toJeu(a) starts changeScene(2, a) and moves the camera to y 80 over 2 seconds. changeScene(b, a) waits b seconds and then loads scene a. unable(a, yi) waits yi seconds, deactivates panel a, and then deactivates UIDesac. The names carry no meaning, and the int/string order in changeScene is easy to mix up. I am renaming them to scene, delai and panneau, keeping the French naming already used across these menu classes.

This is a rename only. The types, the parameter order, the virtual modifiers and the 2-second delay all stay as they are, so overrides and UnityEvent bindings that work by method name and signature should keep working. Other callers probably pass arguments by position, but any named-argument call sites still need a check. I'm applying the same clean-up to the matching helpers in moteur, waitInstru and waitForKey. A test only needs to confirm that the scene still loads after the delay and the panel still hides.